Connecting an MPEG-2 unit hangs forever when the unit's MxIp replies never arrive, for example from packet loss or a unit that ignores the requests. The connect should give up after a bounded wait and report a non-OK result, so callers are not stuck. A test should cover a unit that never answers.

Right now the sender registers the request in m_nfkMxIpRequests under m_currentRequestId, sends it, and then yields on an Arbiter.Choice over the request's PortSet. That choice only completes when the receive loop posts a reply or an exception. With no reply the wait never ends and the map entry stays behind. The fix I have in mind adds a timer of 10 s, matching what an HTTP request to a unit is given, as a third branch of the choice. On timeout the request id, captured while the lock is held, is removed from the map under the lock. I still need to confirm that the connect path then turns this into a failed OnConnect.

For the test I bind a loopback UdpClient on port 0 that receives and never replies, with address reuse on. I point connect at it and assert that OnConnect arrives within 30 s with a status other than OK. Per the test's comment, the MAC request and the model name request each wait 10 s, so two sequential timeouts fit in 30 s with some margin.